Several base controller and repository paths misbehave and nothing tests them. Ordered paged results come back before Data and TotalCount are filled, and their errors escape the result. Commit helpers swallow a CodeException, so callers think the work succeeded. Batch delete with a null or malformed id list throws instead of returning a failed result. The no-tracking flag is inverted, and the department id leaks between concurrent requests. Field selection, nested navigation selection, paging windows, data rules and acronym refresh on update also need checking. I want all of these fixed and covered by tests.

Today WitOrderPagedSync and WitActionOrderPagedSync hand SafeGetPagedData an async lambda. SafeGetPagedData takes a plain callback, so that lambda probably becomes fire-and-forget. The result object returns before the awaited page sets Data and TotalCount, and any exception happens outside the error handling. I'll make the callback synchronous and wait on the page with GetAwaiter().GetResult() inside it. Then the fields are filled, and errors are caught, before the result leaves. Making SafeGetPagedData async would touch every caller, which is more than this needs. The test should call a thin OrderPagedSync wrapper on the test OrgController. It should check that page 1 with limit 2, sorted ascending on CODE, gives A and B, and that sorting on NO_SUCH_FIELD gives IsSuccessful false instead of throwing.

The void WitCommitTransaction overloads catch a CodeException, roll back, log it and then return normally. A caller can't tell that its work was discarded. Every other exception is already rethrown after rollback, so I'll add a throw after the log for the CodeException branch too. The tests should wrap both overloads, the one with an exec action and the one with only a commit action. Each does an add and a save, then throws a CodeException, and Assert.Throws<CodeException> confirms it reaches the caller. The existing UC/UR counts must not change.

WitBatchDelete(string) and WitRealBatchDelete(string) split and parse the ids before entering SafeExecute. A null string or a bad Guid therefore throws straight out. I'll move the parsing inside the SafeExecute lambda, keeping RemoveEmptyEntries. A new SerialController over T_PF_CODE_RULE_SERIAL exposes both, and the tests assert that "d5,bad" and null each give a failed result. The good d5 must stay undeleted until the later array call succeeds.

CommonApiController passes notraking straight into the service's GetEntity/GetEntities, whose parameter seems to mean the opposite, so the meaning is inverted. I'll negate it at each call. The test reads a page through GetOrderPageEntitiesSync with true and expects an empty ChangeTracker. It then reads through ActionOrderPageEntitiesSync with false and expects exactly two tracked entries. Separately, AppContext.DepartmentID needs to follow each async flow. A test that sets it in one task, changes it in another and then reads the first should get the first value back. I'll also pin the ConfigurationSectionExtension key and path.

Several reads need pinning while I'm here. The Tree endpoint with a SelectField should succeed. Selecting "Nav_Parent.Nav_Parent.NAME" on a grandchild should reach "root". Paged with a SelectField should still page and sort. GetOrderPageEntities with a take of 2 and a skip of 1 should give B and C. The unit-of-work GetPageEntities with only ID and CODE selected should leave NAME empty, so the rows read "ROOT:" and "D:".

A few behaviours that other files probably own also get tests. A repository UpdateEntity carrying IS_DELETED = true with the false argument must not hide the row, and the row is cleaned up with Delete afterwards. Updating only NAME on a T_TEST_ITEM must refresh NAME_ACRONYM to "cs;ceshi". For T_TEST_RULED, an empty NAME must fail through the service with a message naming NAME. It must also throw DomainException from a bare EfDbContext.SaveChangesAsync. With the session DataRule set to A, GetEntities must return only A, both with and without a SelectField. The ruled type, the validation and the rule wiring still need checking where they live.